Columns of a worksheet carry only an index and a label today. There is no way to give a column its own width, hide it, format it, or learn its outline level. There is also no way to find where a column starts on screen or which cells it holds. Readers, writers and the grid view need all of this so column layout survives a round trip and renders correctly. Rows need the same.

Right now Column is just an index with a Label derived from CellAddress.GetColumnLabel, and ColumnCollection is a dictionary that lazily creates columns so references stay stable. Nothing records width, visibility, formatting or grouping, so a file's column widths are lost and the view cannot place columns. Rows have the same gap. I am moving the lazy-creation dictionary into a shared generic DimensionCollection. The shared Dimension base gets visibility, a formatting record, outline level and collapsed state. Column then only adds what is column-specific. That specific part is a nullable character width, where null means the worksheet's DefaultCharacterWidth. It also needs a fixed conversion of 7 units per character into device-independent units for ActualSize.

I considered computing Offset by summing every column before the index. With up to MaxColumnIndex columns that would be slow. So the width setter notifies the collection through OnSizeChanged, and the collection keeps only the sized entries in sorted order. Offsets then become index times the default plus the deltas of those entries. One edge case is that setting the width back to null still leaves the column in the sized set, which is harmless because its delta is zero. IsCustom must count a width, formatting or being hidden, because segment grouping for writing relies on it. GetCells filters the worksheet's non-volatile cells by column and orders them by row. Tests should pin the default width, a custom width, an offset that skips a resized column, and the order of GetCells.